Daily tasks do not move when a mission is won. Kills made during a battle and the victory itself should advance the matching entries in the saved CommonTask progress, so players actually see their daily goals fill up from normal play.

Right now, winning a mission probably leaves the CommonTask entries in the save untouched, so a kill task sitting at 7 of 10 or a win task at 0 of 2 stays where it was. The battle-end flow needs to feed its kill count and its win into the daily task progress and persist that. Where this hook goes, and how the task ids map to kills and wins, still needs a look in the mission-result and save code. From the test data, the task with id 1 looks like a kill task and id 2 like a win task.

I'll add a hangar-level test in the same style as the achievement test next to it. It seeds Exp and two tasks, wins a mission, runs 150 frames, and reads the saved CommonTask. The kill task should go from 7 to 9, which assumes WinMission makes two kills. The win task should go from 0 to 1. Both values are checked as longs, since that is how the save deserializes. The test should also make sure the progress lands in the saved state, not only in memory.